The command-bar code is very hard to follow. Many members of the holder, link collections and side caption have one-letter or underscore names that say nothing about what they do, for example holder.dc_, holder.dd_, SideCaption.b, VisibleLinks.f and CommandLinks.g. Other call sites reach what looks like the same operation through a different name in each file. I want every caller to use one clear, descriptive name for each operation and property, so the menu, toolbar, renderer and layout-serializer code can be read and maintained. Nothing a user can see should change.

In this popup menu add-in, the state that matters is reached through names that explain nothing. CalcPadding copies holder.dc_ into _showAllRecent. The screen-bounds code reads holder.dd_. Layout places the side caption with SideCaption.b and paints it with SideCaption.c. The visible-set check calls VisibleLinks.f(_visibleItems). Showing the popup calls CommandLinks.i(), VisibleLinks.g() and CommandLinks.g(false). The three "expand to show everything" paths each set dc_ = true and then call g(false). None of these names says what it does. The overloads are worse: g() and g(bool) are unrelated operations that share one letter.

From the way the calls are used, I can tell what each member means. dc_ says whether non-recent links are shown. A click resets it to false, and each expand path sets it to true. dd_ is the screen rectangle the popup fits inside. f tests whether the visible-links collection already matches a given set, because only a mismatch leads to ClearBase and AddRange. i refreshes recency before the popup is built. g() clears the hot and pressed state of the links. g(bool) marks every link as used or unused, and h() asks whether any link is unused. So I name them ShowNonRecentLinks, ScreenRect, LayoutParts, Draw, MatchesLinks, UpdateRecency, ClearLinkState, SetAllUsed and AnyUnused.

The same operations also turn up under other names in other files. The toolbar add-in calls SuspendUpdate(true) and HaveHidden(). The docking code calls DockChange(false). Another caller uses HandleSizeChange(false). The menu close path calls ResetStates(true). The main-menu add-in calls j(), and the serializer calls CheckMenuLinks(). It looks like these callers reach the same members as g(bool), h(), g() and j(). I want them all on one name. That is why I pick a single name per operation rather than renaming just this file. A rename in one place only would leave several vocabularies for the same code.

I could keep the old names as thin forwarding wrappers, which would keep the change small. But the whole point is that each operation has one name, and these members are internal, so I update every caller instead. The other renames belong with this work too: cw_ becomes IsInitializing, m_restoreInfo becomes ActualLayout, and DoRemove becomes UnmergeLinks. On the side caption, u becomes HasBounds, and a link's di_ becomes ParentLinks. IsDisposing becomes IsDisposed and AnimateMenus becomes IsMenuAnimationEnabled. For those last two, I still need to confirm that the member behind the new name returns exactly what the old one did. A name that means "disposed" rather than "disposing" would quietly change the toolbar's early return.

I also need to check a few edge cases carefully. ResetStates(true) loses its argument when it becomes ClearLinkState(), so the body has to do what the true path did. HandleSizeChange(false), DockChange(false) and SuspendUpdate(true) keep their arguments as SetAllUsed calls, and I must make sure none of them had behaviour of its own beyond setting the flag. UpdateCommands becomes RestoreCommands, and I should confirm that it restores the commands the "More" menu took. The overload split matters most: every g() call has to become ClearLinkState and every g(bool) call has to become SetAllUsed, never the reverse. The compiler catches names I miss, but not a wrong pairing.

Since behaviour should not change, tests should pin down what the user sees. Opening a menu with recent-only display shows the threshold-limited set. Hovering on the expander or clicking "show all" sets the holder to show non-recent links and relays out. A command click hides them again. The side caption is placed on the correct side under RightToLeft. Toolbar overflow into the "More" menu, and saving and restoring the layout, should work as before. Office 2007 rounded corners should still go on the first and last menu items when there is no side caption.